The colour-scheme control uses field and handler names that do not match what the controls do. The button captioned "&Close" is called btnOK and its handler btnOK_Click. The apply button's handler is btnCancel_Click. The Live Preview checkbox is checkEdit1. The away and home picker hosts carry a "RedDress" prefix that has nothing to do with their purpose. Anyone reading or wiring this form is misled. The names should describe each control's actual role, and behaviour should stay exactly as it is.

Today the apply logic lives in btnCancel_Click. It closes the form with an OK result only when every colour is set. btnOK_Click does the opposite: it disposes the form without setting a dialog result, and its button is captioned "&Close". The preview routine checks checkEdit1.Checked to decide whether a picker edit without force gets pushed. checkEdit1_CheckedChanged forces the push. The away and home WPF pickers are hosted in RedDressAwayColorPicker and RedDressHomeColorPicker. These names are simply wrong or opaque, and the swapped OK/Cancel names are a trap for the next maintainer.

I'm renaming in place rather than adding new controls or rewiring events, because this is only about readability. The buttons become btnApply and btnClose, the handlers become btnApply_Click and btnClose_Click, the checkbox becomes checkEditLivePreview, and the hosts become AwayColorPicker and HomeColorPicker. The bodies stay untouched. Each rename has to happen in both halves of the partial class. The designer file declares the fields, sets the Name strings and subscribes Click/CheckedChanged, so it changes together with this code file. Otherwise the build breaks or a handler is silently unhooked. Any Name string or resource keyed to the old names probably needs a look too. Captions and layout values remain as they are.

No behaviour should change. A check should confirm that Apply still closes with OK only when all colours are set, and that Close still disposes without a result. It should also confirm that toggling Live Preview in either direction still raises OnPreviewUpdated, and that picker edits are still ignored while Live Preview is unchecked.